The view, update and delete endpoints take the entity id from the route, but the id never reaches the service calls. The args object handed on lacks it, so these operations can't target the right record. The route id should flow through consistently.

Today ViewAsync, UpdateAsync and DeleteAsync in BaseEntityController are routed on "{id:int}" and bind their args object with [FromQuery]. The route segment "id" is not a query value. That means args.Id is probably left at its default and EntityService receives an args object without the id the caller addressed. The gateway's GatewayCrudController has the same three actions with the same gap before calling Manager.

The simplest fix that leaves the public signatures and generic shape alone is to set args.Id from RouteData.Values["id"] at the top of each action, before the service call. The int route constraint should guarantee the value is numeric by then, so Convert.ToInt32 should not fail. This also overrides any Id a client slips into the query string, so the route value always wins. I'll apply the same change in the gateway controller. Tests should assert that the service receives the route id for GET, PUT and DELETE, including when a conflicting query Id is supplied.